The challenge scene our test harness builds does not behave like the real game, so challenge tests cannot drive it. A pocketed ball in the chosen pocket has to count both as a pocket drop and as a drop into that chosen pocket, but right now the chosen pocket is only marked as special. Pausing does not stop the balls and touch input because they do not sit under the pause object. The red and black ball templates stay active, so they pass for live balls on the table. The built scene should match how the game counts, pauses and spawns balls.

Today the pocket loop in the table builder creates six holes and gives each one a single trigger sphere of radius 40. The tag is "Hole", except for the pocket whose name equals selectHole, which gets "SelectHole" instead. That either/or is the problem. The game probably reacts to "Hole" as "a ball went down" and to "SelectHole" as "it went down the chosen pocket". Those are two separate facts, so the chosen pocket cannot carry only one of them. A ball dropped there would probably never register as pocketed at all.

My plan is to tag every pocket "Hole" with its own trigger. The chosen pocket also gets a child object, named selectHole plus "Select", at the same spot, tagged "SelectHole", with an identical trigger. I considered adding a second collider on the same object, but a GameObject has only one tag, so a child object is the only way to carry both tags. The collider setup is now needed twice, so I move it into a small helper. The host's pocket command also has to change: it currently fires only the pocket's own collider. It should walk the active trigger colliders in the pocket's children so the chosen pocket reports both triggers.

In the challenge scene, Pausable currently sits as a child of a plain "Game" object, and ChallengeMaster and ChallengeRules sit beside it. Pause presumably freezes what lies under Pausable, so I make Pausable the root and use its GameObject as `game`. Whatever the scene later parents to `game`, probably the balls and the touch input, then falls under it. Master and rules become top-level, since they are not things that pause should stop.

master.RedBall and master.BlackBall are probably templates that stages clone. If they stay active, anything that finds balls by name counts them as extra balls, so I deactivate them. Lookups by name then need to prefer active objects, with a way to pick the Nth active one. Tests should pin down three things. A red ball pocketed in the chosen pocket clears a judge-type-4 stage, and one in any other pocket fails it. The exact and at-least count stages retry while shots remain. A cleared stage is saved and counts on the select screen.